Every time this screen opens, it builds a fresh sprite from the current screenshot and, when both best-cell records are zero, starts a looping shake on the home button. Neither is cleaned up when the screen opens again. Old sprites pile up in memory and several shakes loop over each other. Each opening should leave only one sprite and one shake alive.

On each opening, when GameManager.CurrTextureScreenshot is set, the code calls Sprite.Create and writes the result into screenshotSprite, overwriting the field. The sprite it held before is never destroyed. Unity sprites are not garbage-collected, so every reopening probably leaks one. The same holds for animSq. When BestCellNums for m4x4 and m3x3 are both zero, a new DOTween sequence rotating homeRectTr is assigned over the old one. If that sequence loops endlessly, as the home-shake comment implies, the earlier sequences keep running, fight over the rotation and are never collected.

The smallest fix is to release the old object just before making the new one. If screenshotSprite is not null, I Destroy it. Before building the sequence, I call animSq.Kill(). Kill is meant to be safe on a null or already-killed tween, which covers the first opening. That still needs a check against the DOTween version. Other screens get similar fixes: one kills its looping wiggle in OnDestroy, another keeps its colour sequence in a field so it can be killed. A test should open this screen twice and check that the first sprite is destroyed and that only one shake sequence is active on homeRectTr.